In the foreign-address handling of the uDigital NFS-e plugin, the country code is turned into a string again even though it already is one. This adds noise and hides the field's real type. The code should read plainly, with the same output.

When the service taker or a substitute has a foreign address, the code copies `CodigoPais` from the source object into a `tcEnderecoExterior`. It calls `ToString()` and then `Trim()` on it. The same field is assigned straight to `serDes.CodigoPais` and `des.CodigoPais` beside it, so it is probably already a string. If so, `ToString()` does nothing and only suggests some type conversion happens. I drop it and keep `Trim()`, so the trimmed value written to the XML stays the same. I also keep the null-conditional form in the first spot as it is.

The signing helper has the same pattern: `xmlDoc.OuterXml.ToString()` passed to `Log.WriteLine`. I clean that one up too, for consistency. A test should check that a padded country code still comes out trimmed in the foreign-address element, and that the logged XML text does not change.